Text written by the viewer depends on the machine's culture. Under a culture that uses a decimal comma, such as German, the screenshot pose file, the bookmark file and the viewpoint's rotation text all come out in a different format, and saved bookmarks cannot be read back. Bookmark names containing a comma also break loading. Loading bookmarks leaves the head turned and the name field filled with the last entry. Change updates the newest bookmark, not the selected one. An unreadable line can leave the bookmark file cut short. All of this should work the same under any culture, and tests should cover it.

The camera tests currently parse the screenshot pose with a bare `float.Parse`, so they only agree with the writer because both use the current culture. The viewpoint test is weaker still. It builds its expected value by concatenating floats in exactly the way `LANRIVEL_ViewPoint.Update` does, so it would pass under any culture and cannot notice the format drifting. The writers are moving to `CultureInfo.InvariantCulture`, and I want the tests to fail if any of them slips back to culture-dependent output.

For the screenshot, I switch `CultureInfo.CurrentCulture` to de-DE around the frames where `Screenshot` runs and the file gets written, then restore it. The pose lines are parsed with the invariant culture and compared against fixed values. The Euler line is still rounded to three places, because converting the rotation back from a quaternion isn't exact. In the viewpoint test, I set de-DE only for the frame that refreshes `quat`. The expected value becomes the literal "0,0.6,0,0.8", which pins both the invariant decimal point and the x,y,z,w order.

Bookmarks need their own test because several faults meet there. Today `Start` takes the name from `str[0]` and the numbers from fixed indices, so a name like "Hall, east" shifts every field. The fix reads the numbers as the last seven fields and joins the rest back into the name. Replaying each entry sets the head's position and rotation and the input text, and nothing puts them back afterwards. `Change` uses `LastAddedButton` rather than the group's selected button, so it can overwrite a jump nobody chose. Each replayed `Add` calls `Save`, so a line that throws halfway through the load leaves the file holding only the entries read so far. The fix guards `Save` until loading finishes.

The test runs entirely under de-DE, inside try/finally so the culture is always restored. I probably write the file through this class's existing bookmark setup and add helpers. The test adds "Hall, east" at (1,2,3), turns the head 90 degrees, then adds "Roof" at (4,5.25,6). The 5.25 makes sure a real fraction goes through the German culture on both the write and the read. After clearing and rebuilding the scene, the test checks:
- the button texts are exactly "Hall, east" and "Roof";
- the head rotation is within a small angle of identity, so the replay did not leave it turned;
- the input text is empty.

Next, with "X" typed and nothing selected, pressing Change and then jumping to the second bookmark must still land at (4,5.25,6). That shows Change touched no jump when no button was selected.

Last, I write an empty line between the two saved entries and reload. The load should throw, since splitting the empty line gives too few fields to index. The file must still have three lines afterwards, proving the partial load did not save over it. The other edit in this change, to mouse release with a second button still held, is covered in the player tests, so this file stays focused on camera, bookmark and viewpoint text.